The generated wrapper classes, including BasePulsableSensor and the instruction classes, no longer build against the interop library the project references. Every call that invokes a native method passes its exception slot in a form the runtime-invoke binding does not accept, so the whole assembly fails to compile. I want these wrappers to build again without any change in behaviour. Constructors, virtual calls, event add/remove and property getters should still reach the same native methods, and native exceptions should still be rethrown as managed ones.

Each wrapper in this class follows the same pattern. It declares a local IntPtr for the native exception and initialises it with default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer and an argument array, which is null or a stackalloc'd slot. The exception local is passed by ref. Il2CppException.RaiseExceptionIfNecessary is then called on that local. Pulse, PulseAll, Clear and the OnPulsed add/remove accessors first resolve the handle through il2cpp_object_get_virtual_method. The protected constructor and the ShowDetectionGizmos getter use their handles directly.

The compile failure comes from the last parameter of il2cpp_runtime_invoke. The binding probably declares it as an out parameter, so a ref argument is a mismatch the compiler rejects. I still need to confirm that declaration in the referenced interop assembly before committing to this fix. The same call shape appears in VFXPlay, VFXRandomPlay, TraitsATTGetMaxValue, GetAttMaxChangeToAttValue and other wrappers. So this is not a problem with one class. Every call site written against the older signature is affected.

I fix the call sites and leave the binding alone. Changing the binding back to ref would mean editing a library the project consumes, and it would diverge from whatever the library's users expect. Adding a helper that wraps the invoke and forwards the exception would touch every wrapper anyway, and it would add an indirection the generated code does not otherwise have. Switching ref to out at each call is the smallest change and matches the declared contract. Nothing about which method is resolved, which arguments are sent or how results are unboxed needs to move.

On semantics, for a blittable IntPtr both ref and out marshal as the address of the local, so the native side sees the same pointer it did before. The one difference is that with out, the compiler no longer requires the local to be assigned beforehand. I keep the existing default(IntPtr) initialisation. It costs nothing, and it probably guarantees the slot reads as zero if the native side only writes it when something throws. In that case RaiseExceptionIfNecessary still sees zero on the success path and does not throw spuriously. The ShowDetectionGizmos getter still checks the exception before unboxing the returned bool. The constructor still ignores the returned value. Neither of those changes.

Beyond this file, every other wrapper using the same ref call has to be switched in the same way, or the assembly will still not compile. Some wrappers name the local intPtr, others intPtr2. Some assign the result to num, intPtr3 or intPtr4, and some discard it. The edit is mechanical, but I need to sweep the whole project for remaining ref uses on this call rather than trust that I found them all by eye. Compiling cleanly will confirm the sweep.

Tests should pin down three things. First, the assembly compiles. Second, a successful call returns its value unchanged, for example ShowDetectionGizmos reading the native flag and a Title getter returning its string. Third, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary and is not silently lost. A virtual call on a subclass, such as Pulse, should also still dispatch to the override, to show that the resolution path was not disturbed.